The purchases service still checks permissions under the old names and calls the purchase repository with the old argument lists. The permission catalogue has been reorganised into a single set shared by every service and screen, and the purchase repository methods now take one more trailing argument. The service needs to match both so the app builds. Recording in dirhams or pounds, reversing, and listing today's purchases must keep exactly the same access rules, with reversal still guarded separately from recording.

Today each method in LocalPurchasesService calls AccessPolicy.Require against Session.Role before queuing work on Gate. The two record methods and ForTodayAsync check Permission.PurchaseWrite, and ReverseAsync checks Permission.PurchaseReverse. Those members go away in the reorganised Permission set. Purchase recording now maps to RecordPurchase and reversal to ReversePurchase. The other services are being moved to the new names at the same time: sales to Sell, SellWithDiscount and VoidInvoice, the dirham rate to RecordDirhamRate, and catalogue import to ManageCatalog.

This is a rename, so I keep the mapping one to one and do not merge recording and reversal into one permission. The comment in ReverseAsync says reversal has its own permission, and that has to stay true. ForTodayAsync keeps the recording permission rather than moving to a reporting one, so the people who can see today's list do not change. The repository methods RecordInDirhams, RecordInPounds and Reverse now take a trailing argument. This service passes null, as LocalDirhamRateService already does for DirhamRates.Record. What that argument carries is unclear from here, so null should mean "none supplied", and that needs checking in the repository. ForDay keeps its signature.

The order of work stays the same. Require runs on the caller before Gate.RunAsync, and Session is read again inside the lambda. Tests should cover these cases. A role allowed RecordPurchase but not ReversePurchase can record in both currencies and can list today's purchases, but is refused on reverse before anything reaches the gate. A role without RecordPurchase is refused on both record methods and on ForTodayAsync. The day is still taken from BusinessCalendar.DayOf over the injected clock.